The constant naming the rewarded-video ad zone in GlobalAdManager is misspelled as REAWRD_ZONE_ID. That makes it hard to find by search and easy to mistype, and any code referencing it has to copy the typo. Rename it to the correct spelling without changing which zone rewarded videos use.

GlobalAdManager defines two public zone constants, VIDEO_ZONE_ID ("video") and the misspelled REAWRD_ZONE_ID ("rewardedVideo"). In UnityAdsProvider, hasVideo checks Advertisement.IsReady against the misspelled constant, and showVideo passes it to Advertisement.Show. The class summary comment spells it the same way. The behaviour is fine. Only the identifier is wrong, so the fix is purely a rename.

I'll rename the constant to REWARD_ZONE_ID and keep its value "rewardedVideo", because that string is the placement id the ads backend knows. I could leave an obsolete alias under the old name, but it's a const on our own manager, so updating the callers directly is cleaner. In this provider that means both call sites plus the doc comment. Other providers or scripts may still reference the old name and need a search across the project. The compiler will catch any I miss. No new test logic is needed. A build confirms nothing dangles, and a check that hasVideo and showVideo still target "rewardedVideo" pins the behaviour.